The plugin settings test does not really check that an edited serial baudrate is saved. It types the same value the Baudrate input already shows, so the check would pass even if typing were never stored. The test should prove that a changed baudrate survives a plugin reload.

Right now the test first confirms that the fourth control reads "input 'Baudrate' = 9600". It checks that "96x" is rejected, then types "9600". Later it closes the mod tab, disposes the server, reloads the plugin and asserts that `SerialBaudrate` equals 9600. Since 9600 is the value the input already holds, and probably the default, that final assertion can't tell a persisted edit apart from a value that was never written. A bug where `Type` accepts input but never updates `Settings` would go unnoticed.

The simplest fix is to type a different valid baudrate and expect that value after the reload. I'll use 19200 because it is a standard rate. I still need to confirm that the input's validation accepts it, in case it only allows a fixed list. Two spots change: the value passed to `Type`, and the expected tuple alongside `TCP` and `port`. The "96x" rejection check stays as it is. I should also make sure the later `Pick(2)` on the mode control doesn't reset the baudrate, so the reloaded settings really reflect the typed 19200.